The premium shop screens are broken. The 天星石購入 (point purchase) button has no layout data, so that screen cannot place or draw it, and neither can the shop's top-menu buttons. When the player cancels out of the shop back to the main menu, the menu does not appear again. The button should be positioned and labelled properly, and leaving the shop should bring the normal menu back on screen.

Right now `layoutItemButtonKakinPointShop` is only declared, so it stays null. Anything that indexes it to draw the point-shop button will fail. The kakin top-menu tables in the related file are in the same state. I'll give the field an inline initializer with two rows, one for key input and one for touch. Both rows use the same position, a frame keyed on `KEY_DIR_30`, and the label "天星石購入". I'm keeping the existing jagged `LayoutItem` structure so the draw code can still pick a row by input mode, rather than building the array in an init routine that could be skipped on some entry path.

The second problem is in the cancel branch that calls `kill_menu()` and `exitKakinShop(app)`. That branch resets `selSys` and the selector, but it never clears the shop's layer bit in `app.cptDrw`. That bit is set by `menu_kakin_init` and re-set on every shop frame. While it stays set, the main menu probably stays suppressed. I'll clear it with `&= -67108865`, which is the complement of bit 26, the same way the event-draw exit does. The clear has to come before `exitKakinShop` in case that routine draws. A test should cancel out of the shop and check that the bit is clear and the menu renders. It should also check that both input modes draw the purchase button without a null access.